The cabinet PC's identifier used by the licence service is worked out locally, with its own fallback for when hardware details cannot be read. Other parts of the app are moving to shared helpers in the common library. The identifier should come from one shared place, so every component on the same PC reports the same value.

Today the `LicenseService` constructor sets `MachineId` through a private helper, `IdentifiantDeCePc`. That helper returns `EmpreinteMateriel.MachineId` and catches any exception, which the comment ties to WMI being absent outside Windows. In that case it builds a substitute: it hashes `Environment.MachineName` with SHA256, takes the first 15 bytes and passes them to `EmpreinteMateriel.VersIdentifiant`. Only this service applies that fallback. Any other code that reads `EmpreinteMateriel.MachineId` directly would get an exception, or a different value, on the same machine. Other services are also dropping their local copies, using `Chemins.Data` for paths and `Cles.EcrireNeuf` for atomic writes, so keeping a separate rule here goes against that consolidation.

I will have the constructor read `EmpreinteMateriel.MachineId` directly and delete the helper. The `System.Security.Cryptography` and `System.Text` usings then become unused. Before relying on this, I still need to confirm that `EmpreinteMateriel.MachineId` itself no longer throws when WMI is missing. If it can still throw, the constructor would now fail. A test should check that `MachineId` equals `EmpreinteMateriel.MachineId` and that constructing the service does not throw.